Component definition readers derived from ComponentDefinitionReaderBase are found only in the components directories and the application directory, which is listed twice. Readers deployed in application subdirectories are never found, so their modules are never generated. Discovery should also cover the application subdirectories.

At present the generator asks AssemblyReader.GetExportedNonAbstractClasses for ComponentDefinitionReaderBase types with three search options. The third repeats ApplicationDirectory. The duplicate adds no coverage and looks like a slip where ApplicationSubDirectories was meant. Because of it, any reader assembly placed in a subfolder of the application is silently skipped. I will replace the duplicate entry with ApplicationSubDirectories rather than adding a fourth argument, so each location is listed once. The same copy-paste pattern seems to appear at several other GetExportedNonAbstractClasses call sites, and those probably need the same cleanup.

Widening the search can surface a reader twice, or find two readers with the same ComponentRelativePath. I still need to check whether AssemblyReader removes duplicates. The OrderBy on ComponentRelativePath keeps processing order stable. The parameterless-constructor filter is unchanged. A test should place a reader in an application subdirectory and confirm it is discovered, processed in relative-path order, and instantiated only once.